When roll-printer tickets are generated at the same time for different companies, a ticket can come out with another company's header image, site permit number, waste carrier number or VAT number. This is because the sender details are shared by every instance and thread. Each call to generate a PDF should print only the sender it was given, without changing what other code that reads the shared sender sees today. Separately, driver and operator signatures print on a red background where the signature image is transparent. They should print on white.

Today GeneratePDF assigns its sender argument to the public static Sender field. The per-ticket loop then reads the header image URL, PermitNo and WasteCarrierNo from that static field, and so does the VatNo line on cash-sale tickets. The doc comment says the field is shared by all instances and all threads. Suppose two requests build tickets at once for different companies. The second assignment overwrites the first, and the first document, still in its loop, starts printing the second company's details. Nothing fails, so the result is a legally wrong invoice or ticket with no error raised.

The cause is that the sender is per call but is kept in per-process state. I don't want to remove the static field. It is public, so other code may read it, and I'd need to check every caller before I could drop it. The smaller fix keeps assigning Sender as before and also keeps the sender in a private instance field. Every read inside the document-building code then goes through the instance copy. GeneratePDF works on this instance's PDFDocument anyway, so an instance is already the unit of one document. I could pass sender down as a parameter instead, but the reads sit in one long loop body inside the same method flow, and an instance field matches how PDFDocument is already held. I'm updating the doc comment on GeneratePDF to say that tickets use the instance copy and that a later call on any instance replaces the static one.

This only helps if each concurrent document has its own instance. If a caller shares one instance across threads, the instance field races just like the static one did, and PDFDocument would be shared too. I should check how callers create these printers, and probably note it. Behaviour with a null sender stays the same: the first read of ImgRollPrinterHeaderUrl throws a NullReferenceException, only now it comes from the field. I also need to make sure no reads of Sender remain inside the loop. Any I miss would still race. The static stays in place for outside readers, who keep the last-writer-wins behaviour they have now.

The second problem is the signatures. Both the driver and operator signature cells are built with Image.GetInstance(item.DriverSignature or item.OperatorSignature, BaseColor.RED). In that overload the colour stands in for transparent pixels, so any transparent signature background prints red. Changing both calls to BaseColor.WHITE makes the background blend with the paper. I'll leave the centring and the reset to left alignment around these cells as they are.

I'm not changing anything else. The outlet address text, the OutletCode comparisons and the UnitPrice currency formatting all stay as they are. The only edits are to where sender values are read from and to the signature background colour.

A test should run GeneratePDF on two instances in parallel with senders that differ in PermitNo, WasteCarrierNo and VatNo, with PrintCashValues on. It should then check that each output contains only its own sender's values, repeating enough times to expose interleaving. Another test should confirm that the static Sender still holds a sender after a call. For the signatures, feed in an image with transparent pixels and check that the rendered background is white, not red.